On a device whose culture uses a comma as the decimal separator, such as German, partial refunds and the history details go wrong. The amount sent to the gateway and the figure read back from it are formatted and parsed in the device culture. As a result, the refundable amount shown after a partial refund is wrong, or the refund fails. Refunds should work and show the correct remaining amount whatever the device culture is.

The transaction service turns amounts into text with amount.ToString(), and turns history amounts back into numbers with Double.Parse(singleItem.Amount). Both calls use CurrentCulture. Under de-DE, a refund of 2.5 goes out as "2,5". A history amount such as "2.5" either parses as 25 or fails, so the refundable total after a refund comes out wrong. There is already a TransactionAmountProvider, and the history filter's comment even points out that it is not used there. The fix is to pass that provider to every ToString and Double.Parse on gateway amounts: refund xAmount, capture xAmount and xTip, the history filter amount, and the refunded-amount sum. Setting the thread culture globally would affect the UI's formatting, so I am not doing that. While I am here, the history request can return null, so I am guarding that before IsNoInternetException.

The test needs to pin down the end-to-end behaviour. It sells 12.34, switches CurrentCulture to de-DE, refunds 2.5, opens the details and triggers the refund command. It then asserts that HistoryRefundViewModel.AmountLimit is 9.84, and it restores the culture in a finally block so other tests are not affected.